The immediate-mode layout helper keeps the cursor state for its current frame in a private field with a one-letter name. That field is read and written in nearly every method, including row placement, columns, boxes and scroll areas, so the name makes the code hard to read and review. A similar naming problem exists in the refund-bonus registration: a local dictionary is named almost exactly like the parameter it stores, differing only by a trailing underscore. Both names should say what they hold. Layout and registration behaviour must stay exactly the same.

EvrivikLayout tracks where the next control goes through a single Frame value held in the field _f. Begin resets it from the area rect, Next hands out rects either along a row (advancing RowX and growing RowHeight) or down the column (advancing Y), and BeginHorizontal, BeginColumn, BeginBox and the scroll-area begin push the current value onto _frames before changing it. The matching End methods pop it back, and all but the scroll-area teardown move the parent cursor past what was drawn. The public Width property and Toolbar also read it. Nothing in this is wrong, but the name _f carries no meaning, and in expressions like _f.Width - (_f.RowX - _f.X) it is easy to lose track of which state is being changed.

What I want is a rename of the field to _frame, applied to every use, and nothing else. The class already uses descriptive names for its other state: _frames, _boxKeys, _scrollKeys, _columnTops, _owner, _counter. So _frame fits alongside _frames as "the current one plus the saved ones". I considered wrapping access in a property, or turning Frame into a class so the pushes and pops read more clearly. I reject both. Frame is a struct, and the design depends on that: _frames.Push(_frame) stores a copy, the code then changes the live value in place with _frame.X += 6f or _frame.Horizontal = true, and popping restores the old copy intact. A property returning a struct would make those in-place writes fail to compile. A class would make the pushed entry alias the live one. A plain field rename keeps the value semantics exactly as they are.

The edge cases are about missing one use. The field appears in the expression-bodied Width property, in the object initializers that build new frames (BeginColumn builds the new frame's X from the old frame's RowX before reassigning, so both sides must change together), in the tuple pushed by BeginBox, which uses _frame.Y - 4f after Y was raised by 4f, and in the scroll-area teardown that writes ContentHeights[key] from _frame.Y + offset. I also check that no local or parameter is already called _frame, since that would shadow the field or fail to compile. The static fields _activeSlider and _focusedField and the private struct Frame itself stay as they are.

In the refund-bonus registration code the same kind of cleanup applies. A local dictionary named active_ sits right next to a parameter named active, and the only difference is a trailing underscore, so active_[id] = active is easy to misread. Renaming the local to actives says that it is the collection of activity checks keyed by id. The AppDomain data lookup under ActiveKey, the fallback to a new dictionary, the assignment and the write back with SetData all keep their logic. Only the name changes.

Nothing outside these members should need an edit, because both renamed symbols are private or local. Still, I'll search the project for any other reference to _f in this class, for example in reflection strings, before I call it complete.

Since behaviour must not move, a useful test lays out a fixed sequence of calls: Begin, a few labels, a horizontal row with a column inside, a box, and a toolbar. It records the rects that Next produces and checks them against the values computed before the rename, including the Y after EndBox and the stored box height. For the refund code, I register two ids and confirm that both activity functions are found under ActiveKey.